ReadConfig loads two XML files from the program folder: the custom message file and the custom environment file. It does this with two nearly identical blocks, each with its own try/catch, count check and log line. That duplication makes the method harder to read and easy to change in one place but not the other. I want the two reads handled the same way, with log messages that name the file that failed. The return codes must stay exactly as they are: OK, NG_MSG and NG_ENV.

Today ReadConfig reads the base directory once. Then, for messages, it calls xmlUtils.ReadCustomMsg on the combined path and checks that msg.Count is at least Const.XML_CUST_MSG_COUNT. If the count is short it throws an Exception saying "Too few messages", only to catch it right away. The catch logs "ReadCustomMsg() failed." as Fatal and returns XML_READ_NG_MSG. The env block is the same shape with its own reader, constant and message. Throwing only to catch a count failure is awkward, and the log text names the method rather than the file.

I plan to pull the shared shape into one private static helper. It takes the reader as a Func<string, Dictionary<string, string>>, along with the file name and minimum count. It returns a bool and hands the dictionary back through an out parameter. ReadCustomMsg and ReadCustomEnv probably both fit that delegate type, since msg and env are used as dictionaries; I need to check their signatures. A too-small count now logs directly and returns false, with no exception. A reader exception is still logged as Fatal, now with the file name.

One edge case: the out parameter must be assigned on every path. So I set values to an empty dictionary first. If the reader throws, msg or env ends up empty rather than keeping whatever it held before. The text-lookup method below should then fall back to its system-error wording, and I want to confirm it handles an empty dictionary. Also, if the reader returns null, Count will throw after the try has already started, so the catch logs it. Tests should cover three cases: a missing file returns NG_MSG, a short env file returns NG_ENV, and valid files return OK.